Three weapons misbehave in ways the existing tests never reach. A Teeth Toy set to hop a fixed number of times stops after that many frames instead of that many hops. A Teapot whose prefab has no cup tip cannot aim at the boss. And once the boss's head is dragged out of a Rabid Dog's teeth but stays close by, the dog should do no damage until the two meet again. I want each of these to behave that way, with tests that lock it in, so later refactors of these weapons don't quietly bring the problems back.

In the teeth toy's Update, the hop test compares Time.fixedTime against a stamp taken from Time.time, so the interval is measured across two clocks. The `jumpCount > 0` decrement also sits outside the hop branch, so it runs every frame. A toy with jumpCount 2 therefore hops at most once, and probably not at all, before the count runs out. The fix is to read one clock and to decrement only when a hop fires. The teapot builds its aim direction from cupTip.position with no null check, so a prefab without a cup tip fails there. Falling back to the teapot's own transform is the sensible choice. It is the point the pour already starts from, and I'd rather not demand a cup tip on every variant. For the rabid dog, the part that stops the damage lives elsewhere and still needs a look. What I can pin down here is the behaviour I expect to see.

The teapot test clears cupTip on the prefab, spawns one, picks the instance whose cupTip is null and drags it. The aiming path then runs, and I check that it lands at the drag point minus the handle's local offset and tilts between 1 and 90 degrees. For the toy, I set jumpCount to 2 on the prefab and spawn a second toy. Over 5 seconds I count a hop each time vertical velocity goes from non-positive to above 1, and I expect exactly 2.

For the dog, I drag the head to 0.3, -1.2 over 0.1 s. I then step frames until the head's x is within 0.28 of the dog's headJoint and assert no damage in that window. The edge case is the moment they touch. Stopping the loop right there keeps a real re-bite from being counted against the dog.